The app cannot be switched between Serbian and English, and Serbian should be the default. The UI tests assume the device shows Serbian-style decimal commas, such as "1,8" for an order total. We want users to pick the language in Preferences and have the login screen follow that choice. The test device should run in English, so the tests expect English formatting like "1.8" and "1.80".

Right now the order and cash-register tests wait for and assert on amounts with decimal commas: the current order total "1,8" and "2,9", the modifier line "Oat milk (+ 0,4) ", and the cash register's bills-cash and total "1,80". That matches the device's present formatting. Once Serbian becomes the app's default, a fresh install starts in Serbian. To keep these tests predictable, the setup writes language "0" (English) into the app's shared preferences before the tests run. Number formatting then probably follows English, so these expectations must use decimal points.

I considered leaving the tests in Serbian and keeping the commas. But the other tests and the login messages are written in English, and one clear English baseline is simpler. A separate test switches to Serbian, checks that a wrong PIN shows "Pogrešan PIN", then switches back to English and checks "Wrong PIN". I only change the separator. The digits, including the two decimals on the cash-register figures, stay the same. I should still check for other amount strings elsewhere in the suite that use commas.